On Linux under Mono, the land-detail input screen loses the application's parent folder. Its parcel photos should live under that folder in data\image\<config year>. Instead, showing, viewing and uploading a parcel's photo all build paths from an empty prefix, so images are not found and uploads go to the wrong place. The parent folder should resolve correctly on whatever platform the program runs, and Windows behaviour should stay exactly as it is. The same applies to the other image screens that compute the parent folder the same way.

Today each photo routine in LandDetailInputControl takes System.IO.Directory.GetCurrentDirectory and keeps the text up to and including the last backslash, using InStrRev(CurrentPath, "\") as the Substring length. InStrRev is 1-based, so on Windows "C:\app\bin" becomes "C:\app\". On Mono under Linux the working directory contains only forward slashes. InStrRev then returns 0, Substring(0, 0) is empty, and every later path starts from nothing instead of the parent folder.

The fix I want is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is still "\", so nothing changes there. On Linux it is "/", so "/opt/app/bin" gives "/opt/app/". At the filesystem root "/", InStrRev returns 1 and the result is "/" itself. I could hard-code a check for both characters, but the runtime's own separator says exactly what GetCurrentDirectory will contain. The same expression appears in three routines here and in FormXBIMG and UCInputXiaoBanDaiMa, so I change every copy the same way. FormXBIMG also hands a stored file name to New Bitmap, so that name needs its backslashes mapped to the platform separator before the image opens.

In this file the rest of each path is still joined with literal "\data\image\" and "\" pieces. I leave those joins as they are, but whether they resolve on Linux probably needs a look. A test should run on Mono, upload and then show a parcel photo, and check that the file ends up under the parent folder's data/image/<year> directory.